Across the scene tests, every check that a button leads to the right level is written out the same three-step way: call the handler, run one frame, then assert on the loaded level. The repetition clutters long tests and makes it easy to forget the frame step. I want each navigation check reduced to a single readable assertion, with the same behaviour preserved.

Today the Biryani tests, and many others (dumplings, kitchen, decorating, effects, menu, makeover), end their flows by calling something like scene.nextBtn(0), then Host.Frame(), then Assert.Equal(n, Application.loadedLevel). The frame matters because the level probably only switches after a frame is processed. Keeping that order by hand at every site is fragile, and the noise hides what each test is really checking. The shared base class, SceneTest, already holds helpers such as Click, so the natural home for this is a small protected static helper there. It takes an Action for the press, runs one frame, and returns the level that is loaded. I'll call it LevelAfter, and the assertion stays at the call site where the expected number is visible.

A helper that also performed the assert would be shorter, but returning the level keeps xUnit's Assert at the test and makes the helper composable. Some sites keep Host.Frame() calls that aren't tied to a press, such as the dumpling filling scene checking level 4. I'll leave those alone. The expected numbers must carry over exactly, for example 3, 4 and 5 in the Biryani tests. The tests themselves pin the behaviour, so they should pass unchanged.